The add and edit dialogs in the money, watchlist and notes screens each build the same Save/Cancel alert dialog by hand. Each one repeats the same toast handling for a validation error or for "Saved". Because the copies can drift apart, a fix to one screen's dialog has to be made three times. I want all three screens to share one dialog behaviour that looks and acts exactly as it does today. Each screen should supply only its title, its view, and its own validation and save logic.

Today the money entry method builds an AlertDialog with MyAlertDialogStyle, the given type as title, and the inflated view. Its Save button parses the amount and the optional fees. If parsing fails, it toasts "Amount and fees must be numbers." and returns. Otherwise it fills a Money object, saves it through Manager.SaveMoney, calls Load, and toasts "Saved". Cancel does nothing. The watchlist and note editors follow the same pattern, differing only in title, validation message and save call. Three copies of the builder chain and the two toast paths are the real duplication.

I'll add a static helper next to the existing dialog helper in Common, which already uses this builder style. It will take the activity, the title, the view and a Func<string>. The callback returns an error message to show, or null once it has stored the entry and reloaded the list. The helper toasts error ?? "Saved", so one line covers both outcomes. I prefer this to passing separate validate and save delegates, because validation here is tied to parsing: the parsed amount and fee are needed for the save itself, and splitting them would mean parsing twice or sharing state. Returning a string keeps each screen's logic in one closure.

One edge case matters. The callback must not save or reload before it returns an error. The early return of the message keeps that true in all three callers. As before, the dialog still closes on Save even when validation fails, so that behaviour is unchanged. A test should check that non-numeric fees give the error toast and write nothing, and that blank fees save with a fee of 0.00 and a net equal to the amount. It should also confirm that a Dividend records an upper-cased stock code, while other types record an empty one.